Callers of the shared clickable-text helper pass styling options under inconsistent names such as underlineText, underline, bold and fontSize. That makes the API hard to read and easy to misuse. The same option should have one clear, consistent name at every call site, with unchanged on-screen behavior.

The delete-safe-place link in this screen is built by a helper that takes the two red colors, a click callback and named styling arguments. Here it passes underlineText: true, bold: true. The forgot-password screen passes underline: true, bold: true and fontSize. Two names for the underline option means the helper's parameters are probably being renamed, and each caller has to follow. I'm settling on isUnderlined, isBoldFontFace and size, and updating every named-argument call site. Because these are named arguments, a missed caller fails to compile instead of silently changing styling, so the compiler will point out anything I miss.

I'm also adding a Validators alias to General.Validators in this file, and an ApiUrls alias in the login file. A type with the same name probably exists elsewhere and would otherwise be ambiguous. Behavior should not change. A check should confirm that the delete link and the forgot-password link still render underlined, bold and at the same size.